Nothing pins down how the touch-to-spawn monster behaves when it is switched off and back on. A disabled monster should leave touched objects alone and spawn nothing, and once re-enabled one touch should destroy the touched object and produce exactly one enemy.

The existing test covers only the basic path. One touch spawns an "enemy(Clone)", and destroying it clears the scene. Nothing checks the component's enabled state. If touch handling is wired somewhere that keeps running while the behaviour is disabled, a disabled monster could still act. A touch seen during the disabled stretch might also be replayed after re-enabling, which would spawn two enemies. I would rather pin the wanted outcome than assume how the monster reads input, so I will extend the same test instead of adding a separate fixture.

I clear fingers with Host.Fingers() and let frames pass before each phase so no earlier touch carries over. With monster.enabled false, I touch a fresh box "other" and assert it survives. Then I re-enable, touch it once and assert it is gone. To show only one enemy exists, I destroy the one found by name and assert that a second lookup returns null.